On Form3 the two command buttons do not respond the way they should. Giving Command2 focus neither recalculates the distribution totals nor turns it red, and leaving it does not turn it back to green. Pressing Esc or Shift+PageUp on either button does nothing, and clicking Command3 does not run its confirm-and-act logic. The handler code exists but never runs. Users need focus colouring, keyboard navigation and current totals before confirming. Other migrated forms show the same broken buttons and need the same fix.

Form3 already has full handler bodies for both buttons. Command2_Enter calls DistributionCalTotal(Me) and sets the back colour to OLE &HFF. Command2_Leave and Command3_Leave set it back to &HFF00. The KeyDown handlers turn KeyData \ &H10000 into a VB6-style Shift value and pass the event to Keyb. The KeyPress handlers send Esc (27) back to the party box or the invoice field. Command3_Click builds a pmsEssGbNet and asks for a MsgBoxResult. The MouseDown handlers convert the button code and the coordinates to twips. None of these Subs has a Handles clause, though.

That missing clause is the cause. In VB.NET, a Sub named Command2_Enter is just a method. Nothing connects it to the control's Enter event unless it carries Handles or an AddHandler call wires it up. So the form compiles cleanly and every one of these handlers sits idle. The pre-calculation comment on Command2_Enter says totals are recalculated before the button can be pressed, so right now any confirmation works from stale figures. I still need to search the project for AddHandler calls on Command2 and Command3 in Form3. If something already wires even one of these, adding Handles would make that handler fire twice, which matters for Command3_Click because it acts on a confirmation.

There are two ways to connect them. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each Sub. I'll use Handles. It keeps the wiring on the method itself, matches how event handlers normally read in VB.NET, and removes the need to keep a separate list in sync. An AddHandler block would also need matching removal and care about when it runs relative to InitializeComponent. Handles needs Command2 and Command3 declared WithEvents in the designer partial. I expect they are, but I need to confirm it, because otherwise the compiler rejects the clause. The signatures already match the event delegates: EventArgs for Enter, Leave and Click, KeyEventArgs, KeyPressEventArgs and MouseEventArgs. So only the declaration line changes, and no body changes.

The full set for this form is Enter, KeyDown, KeyPress, Leave and MouseDown on Command2, and Click, Enter, KeyDown, KeyPress, Leave and MouseDown on Command3. Command2's own Click handler lies outside the parts I am touching, so I need to check separately whether it is wired. If it isn't, the button would recolour but still do nothing when pressed. The repeated BC42105 suppressions above these handlers are unrelated and stay as they are.

The same gap probably exists across the other migrated forms. Several transfer and sample forms have Command2, Command3, Command4 and Command20 handlers written the same way, with no Handles. Those get the same one-clause treatment in this pass, each with its own check for WithEvents and for existing AddHandler wiring. Otherwise the behaviour would differ from form to form.

A test on Form3 should pin down that tabbing onto Command2 turns it red and triggers DistributionCalTotal exactly once, and that leaving turns it green. It should check that Shift+PageUp on Command3 reaches the KeyDown logic, and that Esc on Command2 moves focus to the party box while the caption is "&Accept" and to the invoice field otherwise. Clicking Command3 should show its confirmation exactly once, which guards against double wiring.